Two HL7 formatting helpers produce wrong output. Assigning-authority sub-designators keep trailing empty sub-components, so values like "NIST-MPI-1&&" show up in PID-3, QPD-3 and MSH-21. Provider fields put the degree one component too early; it belongs in the 21st component. Receivers parse these fields by position and reject or misread them.

SubDesignatorFormat builds namespace, universal ID and universal ID type joined with Delimiter.SubComponentDelimiter, because the result sits inside a component. It then calls RemoveUnusedSucceedingDelimiter with Delimiter.ComponentDelimiter, so the trailing "&&" is never trimmed when the ID and type are empty. The doc comment even describes this as intended. The fix is to trim with the sub-component delimiter, matching how the string was built, and to update the comment. A fully populated designator such as "NIST-AA-IZ-1&2.16.840.1.113883.3.72.5.40.9&ISO" has no trailing empties, so it stays as it is. Only cases with empty trailing parts change.

In ProviderInfoFormat, the run of component delimiters after IdTypeCode is one short. That is probably why the degree lands one component early. I add one more delimiter in that run instead of shifting other fields, since the earlier positions are correct. Tests should check that the PID-3, QPD-3 and MSH-21 strings have no "&&". They should also pin the provider output for Id, LastName, FirstName and Degree as D1, Smith and John, followed by 18 carets and then MD.